The slider control and its helpers are written for a Windows Mobile device and do not yet work well as an ordinary desktop WinForms library. Every off-screen buffer is made in the device's 16-bit 5-6-5 format, and the raster operations are named through a helper spelling that is changing. We want the slider and the transparent panel to build, paint and behave correctly in a normal desktop process. That way they can be tried in a small example form and covered by automated tests that run off the device, with colours drawn at full depth.

Today the slider paints through several GDI+ bitmaps, each wrapped in a device context and composited with BitBlt. These are the off-screen bitmap for the whole control, the bar buffer for the icon strip, and the thumb with its mask. All of them are created as Format16bppRgb565. That format matches a 16-bit handheld display, but a desktop display is almost always 32-bit. Every blit onto the screen then converts formats, and every colour that goes into the buffers, such as fDarkSliderColor, the border pen and the icons, loses its low bits. The result is banding and colours that do not match what the caller set. I want all four buffers in Format32bppRgb so that what is drawn is what gets shown.

I pick Format32bppRgb and not Format32bppArgb on purpose. The thumb is not alpha-blended. It is drawn with a mask pair: the mask is white outside the rounded shape and black inside, and the selector buffer is black outside. The mask goes down with SRCAND and the selector with SRCPAINT. That is a bitwise trick, and BitBlt does nothing with an alpha channel. A format without alpha keeps the operation purely bitwise and avoids any premultiplication questions. Pure white and pure black are exact in both 16- and 32-bit, so the mask still works. The anti-aliased rounded edge now keeps finer shades instead of being snapped to 5-6-5. When the thumb is an image (the fThumbImage branch), that path does not rely on these masks in the same way, so it should not be affected.

The other part is the raster-op constants. The calls currently pass Win32Helper.TernaryRasterOperations.SRCAND, SRCPAINT and SRCCOPY. I am switching them to plain members on the helper: Win32Helper.SRCAND, Win32Helper.SRCPAINT and Win32Helper.SRCCOPY. The BitBlt declaration has to agree with whatever type those members have, so I need to check the helper's signature together with this file. The transparent panel uses SRCCOPY and BLACKNESS the same way, so it has to move at the same time or the project will not compile. I also need to look for any remaining reference to the nested enum elsewhere.

There are edge cases to watch. The bar buffer height is ClientRectangle.Height minus topSpacing, and a very small control could make that zero or negative, which the Bitmap constructor rejects. That risk existed before and is untouched. The buffers are recreated when the size changes and the old ones disposed. That still holds, but the 32-bit buffers use twice the memory. That is fine on the desktop, though it is worth remembering if the library ever goes back to a device. The HDCs taken with GetHdc must still be released before the bitmaps are disposed.

Since the point is to run off the device, I also want a small example form. It would hold the slider with a few coloured icons, a label following SelectedIndex, and a transparent panel with a child control. That shows the whole thing painting in a real window.

Tests should pin down behaviour, not pixels. A tap on another icon should select it and raise the change once. Dragging the thumb should raise started, sliding, changed and stopped in that order and snap to the nearest icon. After a refresh the transparent panel's buffer should match its size. The drawing helpers should release their device contexts so the Graphics can draw again afterwards. Icons that record where they are drawn give a cheap check that painting through these buffers reaches them with the expected source rectangle.